When the user confirms uninstall, FeederX's install folder is sometimes left behind. The success message appears while the cleanup is still waiting, and Uninstall.exe, which lives in that folder, stays running while the box is open. The folder should be gone after the user closes the message.

Right now Uninstall.exe starts a hidden cmd that pings 127.0.0.1 with -n 2 as a short delay, then runs rmdir /S /Q on installDir. Only after that does it show the "Uninstall Selesai" message box. That box blocks the process until the user clicks OK. If the user takes longer than the delay, rmdir runs while Uninstall.exe is still executing from installDir, so the folder cannot be fully removed. I could lengthen the ping, but any fixed delay loses to a user who reads slowly. Showing the message first and starting the command just before the process exits ties the delay to exit time instead of to the user.

The test should check that the FeederX folder is still present while the box is open. After OK is clicked and the uninstaller exits, the folder should disappear. The test that runs Uninstall.exe a second time also needs to close the success box before expecting the "Error" window.